The server now stores per-dragon library upgrades under map.dragons.N as a LibraryUpgrades record. Each parameter maps to a level and an amount of wisdom points. The client's dragon model ignores this record entirely, so nothing on the client can show or react to a dragon's library progress. The dragon model should read this data when it is first loaded and keep it current when the server sends partial updates. Every upgrade parameter should always have a value, with ones the server has not stored yet treated as level 0 with no points, so callers never have to guard against a missing entry.

DragonObjectModel parses the full dragon hash in its parse routine. It reads feed_counter, victory_count, perks and activity with a Has check and a default. Later it handles incremental updates in a switch on the property name, where victory_count and the others are reassigned. There is no field for library upgrades and no case for them, so the server's LibraryUpgrades record is dropped both on load and on update.

The record is a nested map from parameter to {Level, WisdomPoints}. It matches the LibraryUpgradeParameter enum and the LibraryUpgrade model in the library-upgrades code. Hand-parsing it the way ParsePerks does would duplicate logic that IModelParser probably already provides for that shape. So I'll route it through Container.Use<IModelParser>().ParseProperty on a new LibraryUpgrades dictionary and pass along the remaining property path. For partial updates, that path is the property-name segments after the fourth one. That likely covers something like map.dragons.N.LibraryUpgrades followed by the parameter and field, but it is worth confirming against how other models slice their paths. Using the parser requires the model to implement INotifyingEntity, which I assume is the contract ParseProperty expects. Whether that interface has members the class must supply still needs a look.

Several edge cases matter. Container may be null, or the parser may not be registered, for example in tests or early startup. In that case I skip the parser rather than throw. The dictionary is created lazily, so a partial update that arrives before a full parse still has something to write into. After each parse I fill in any enum value that is still missing with a default LibraryUpgrade carrying just its Parameter. That keeps the "every parameter has an entry" promise I document on the property, and it holds even when the server sends nothing or only some parameters. An explicit null from the server passes through the parser like any other value. An absent key, a null Container or an unregistered parser avoids the call.

A test should load a dragon hash without LibraryUpgrades and check that every LibraryUpgradeParameter is present at level 0. It should then load one with some parameters and check their levels and points while the rest stay defaulted. Next, a partial update to a single parameter's Level should change only that entry. Finally, parsing with no parser registered should still yield a full default set.